In the tiled background drawing code, the variables holding the world-space screen centre and top-left corner are named `tr` and `tl`. These names suggest "top-right" and "top-left", which misdescribes what they hold. Rename them to say what they are, with no change in behaviour.

The code maps the screen centre and the top-left screen corner (Vector2.Zero) into world space at depth 0. Both use the camera's inverted transform. The results go to Utility.GetTilesForZone as the centre and a corner point that together give the radius to cover. The first variable is called `tr` even though it holds the centre, and `tl` only loosely says "corner". Someone reading the call to GetTilesForZone could think a top-right/top-left pair is being passed. I'll rename them centerInWorld and cornerInWorld so the names match the comment above them and the parameter order.

This is a rename only. The transforms, the argument order and the other arguments stay as they are. Probably no callers outside this method use these locals. A related cleanup elsewhere also renames a misleading constant to TimeoutInSeconds. No new test is needed, but rendering of the tiled background should stay the same.